In the diamond and coin purchase popups, a private boolean named `flag` records whether opening the popup paused a running game. The name says nothing about this. Readers have to decode the assignment-in-condition to see why closing resumes the game. Give it a name that states its purpose.

In ShowPage, BuyDiamondUI assigns the result of LTUIInterface.instance.IsGameRunState() to `flag` inside the if condition. When it is true, it calls SaveGameStateAndPause. On close, the else branch calls ReverseGameState only if `flag` is set. The logic is correct, but a generic name on an assignment that looks like a typo invites someone to "fix" it into a comparison. The existing comment explains the intent, and the name should carry it too. BuyCoinUI uses the same pattern, so I rename the field there as well to keep the two popups consistent.

I am keeping the assignment inside the condition and only renaming the field, and I update the comments to use the new name. Behaviour does not change. The existing cases still need to hold: opening during a run pauses the game and closing resumes it, while opening when no game is running leaves the state untouched on close. I should also search for any other references to `flag` in these classes.